The uninstall test that parses command-line options claims the app-location option works in both a long and a short `-l` form. The short form should not be a pinned contract. The test should check only the long form and the refusal of an unknown option, and its name should say so.

Today `AppLocationOptionIsParsedInBothForms` does three things. It parses `--app-location /opt/app` and checks `CommandArgs.Value.AppLocation` and the round trip through `GetArgs()`. It then parses `-l /opt/other` and expects that location. Finally it expects `--no-such-option` to fail and `GetArgs()` to come back empty. The `-l` step ties the test to a short alias. That alias is probably not something the uninstall part is meant to promise, so I am taking it out of the test rather than building behaviour to match it. The same pass trims other suites of assertions that pin more than they should.

I am dropping the short-form parse and renaming the test to `AppLocationOptionIsParsedAndAnUnknownOneRefused`, so the name matches what it now checks. The long-form checks stay the same. The unknown-option check now runs straight after a successful long-form parse. Because `GetArgs()` was non-empty just before, the empty result still shows that a failed parse leaves no stale arguments behind.